When an inspection result is loaded back from an FC2 XML document, the epoxy-ring gap and core saturation outcomes are ignored and always come back as passing. This misreports failed inspections. Both flags should be restored from the document, so that a saved result round-trips faithfully.

The XML constructor walks the children of /InspectionSummary/DetailedInspectionResult. It handles only "Passes", which it turns into PassesAll with bool.Parse, and "InspectionZones". The comment says outright that the epoxy-ring and core-saturation flags written by SerializeAsFC2XML are never read, so they stay at the constructor default of true. A result that failed on epoxy ring gap or core saturation therefore looks passing once it is reloaded. I still need to confirm that the serializer writes the element names "PassesEpoxyRingGap" and "PassesCoreSaturation".

The fix is to add two more cases to the existing switch that set PassesEpoxyRingGap and PassesCoreSaturation, parsed the same way as "Passes". Using bool.Parse keeps them consistent with the "True"/"False" text that bool.ToString writes. Older documents that lack these elements still fall back to true through this() without any extra handling. The header comment also needs rewording. A test should serialize results with each flag set to false, parse them back, and assert that each flag is preserved. A second test should cover a document missing the elements and check that both flags stay true.